The 3D preview needs to know what the printed artwork looks like under a dieline, but there is no way to get a picture of just that area today. I want a PNG of the artwork under a given rectangle, or under the dieline's cut outline if none is given. It should come out at the same pixel size the 3D capture uses, with the dieline lines optionally left out. Empty areas should give a transparent image rather than an error. Separately, the panel's `fetchRemoteTemplateLibrary` and `importRemoteTemplate` calls must reach the template library handling.

Right now the host can only turn an in-memory bitmap source into a PNG data URL. Nothing exports what actually sits on the CorelDRAW page under a region. The 3D preview needs artwork textures that line up with the dieline. That means the picture has to cover a known millimetre rectangle and match the pixel grid the preview transport expects. I'll write a dedicated export routine that takes an options dictionary, an artworkOnly flag and the root dieline shape, and returns a data URL.

First I need the rectangle. If options carry "bounds", I read minX, minY, width and height from it. Otherwise I use the cut bounds from the existing Bounds helper. Callers may think in model coordinates, so unless "documentCoordinates" is true I shift the rectangle by ArtworkOrigin of the current dieline's geometry. All of this has to run with the document unit set to millimetres. I switch the unit first and put the old unit back in a finally block, because the user's document settings must not change as a side effect. The active selection is changed for the export, so I capture it up front and restore it the same way.

For sizing I don't invent a resolution. Preview3DTransport.CaptureGrid with the "high" setting gives me the resolution and pixel dimensions. I pass grid[0] as both resolutions and grid[1] and grid[2] as width and height. That keeps textures the same size as other 3D captures, which is better than deriving a DPI locally. Before picking shapes I hide the root's preview helpers through HidePreviewHelpers, collecting them in a list, so guides don't leak into the picture. The finally block makes them visible again.

Shape choice depends on artworkOnly. When it is set, CollectPreviewArtwork fills the range, which should leave the dieline lines out. When it is not set, I take every visible shape on a visible layer whose bounds overlap the rectangle. The export uses the selection range with a clip rect equal to the rectangle, so overlapping shapes are cropped rather than widening the image. The empty cases matter. If HasArtwork finds nothing, or the range ends up empty, I return BlankPng at the grid size. Callers then always get an image of the expected dimensions. The early returns still pass through the finally, so the unit, selection and hidden helpers are all restored. The export writes to a GUID-named file under TempRoot. I delete it in a nested finally and swallow IOException, so a locked file can't hide the real outcome.

The dispatch list in Invoke also needs "fetchRemoteTemplateLibrary" and "importRemoteTemplate". The panel calls them by those names, and they belong with the other template operations. TemplateOperation itself still needs a look to confirm it has branches for both; otherwise they'd be routed with nowhere to land.

Tests should pin down a few things. An empty rectangle yields a transparent PNG whose size equals the capture grid. The document unit and selection are unchanged afterwards, even on the blank path. Hidden helpers are visible again. No stray PNG remains in the temp folder. With documentCoordinates false, the rectangle is offset by the dieline origin. Calls to the two new method names should reach the template handling through Invoke.